When a lookup list gets a leading "Select..." entry and the caller gives no value for it, that entry carries no value. The portal's drop-downs expect the "none" choice to post 0, so the blank value breaks binding. The default should be 0, while callers can still pass their own value.

Today GetLookup in LookupManagementHelper defaults firstElementValue to null. There are several ways to ask for a leading select choice: isFirstElementSelectString, prependSelectOption and isAddSelect. Whichever is used, a caller that passes only the flag and no firstElementValue gets a first item whose value is null. The drop-downs that consume these lists probably treat 0 as "nothing chosen", so a null value leaves them without a usable "none" selection.

The smallest fix is to change the parameter default to "0" and leave the lookup-building body alone. Callers that pass an explicit value, including an explicit null, keep their behaviour. I should still check that no caller depends on the first element being null. I'll also add a doc comment stating the default. A test should pin down two things: GetLookup with the select flag set and no value gives a first element with value "0", and a caller-supplied firstElementValue is still honoured.